When bars are enumerated newest-first from a point inside a storage chunk, with a stop condition such as "time is at or after a cutoff", the chunk holding the start point can be skipped entirely. The result is empty although matching bars exist. Descending enumeration should return every bar from the start back to the cutoff.

The chunk filter `takeAny` decides whether a chunk can hold anything by calling `takeWhile` at one representative time. For the chunk that contains `startFrom` it uses `AlignQueryTime(chunkPeriod.StartsAt, periodicity, true)`, whatever the direction. That is right when ascending. When descending, the chunk's start is its far edge, the point that fails first. With a lower-bound predicate and a cutoff later than the chunk's start, the whole first chunk is dropped, even though `startFrom` and everything down to the cutoff pass. Other chunks are still tested at their edge nearest in the direction of travel, and that part is correct.

The containing chunk's nearest relevant point is `startFrom` itself, in either direction. So I test `takeWhile(startFrom)` there and leave the ascending and descending edge logic for other chunks as it is. I also adjust the comment to match. A test should import about ninety M1 bars into a Day-chunked store and enumerate descending from minute 80 with `time >= minute 20`. It should then check that exactly the reversed bars in that range come back.